The event decoders are cluttered with explicit casts that C# already performs implicitly, such as widening byte or ushort to int or double. These casts hide the real arithmetic and make the bit-field decoding harder to read and review. Remove them without changing any decoded value.

DecodeAmplitudes in this decoder masks a ushort with 24576 and 6144, shifts, and then wraps the result in (int). In C#, ushort & int already gives int, so that cast does nothing. The amperage branches multiply a ushort reading by 0.1, 1.0 or 2.0, and the double literal already promotes reading to double, so the (double) casts are noise too. The fix is to drop only those casts. The narrowing casts such as (ushort)(uShortAt & 511) and (ushort)(uShortAt & 1536) must stay, because they are needed to compile.

The same cleanup belongs in the sibling decoders, which have (double) on divisions by double literals, (int) on byte fields before shifts or additions, and the date and clock-speed builders. In each case I need to check that one operand is already double, or that byte and ushort promote to int, so the arithmetic type does not change. A test should check that motor, phase (including phaseCode 3 mapping to 0), and amperage come out the same for sample words in every range branch.